The shared enum holders `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and the Mobilisation Overview `...ViewModel.Data.Enumerations` are now types rather than namespaces. The mobilisation overview view model and every other consumer stop compiling. The enum names must resolve unqualified again, with behaviour unchanged.

This view model imports both `Enumerations` as namespaces, one from Common and one from the Mobilisation Overview data layer, and uses their enum members by bare name. Now that each `Enumerations` is a static container type rather than a namespace, a plain `using` directive no longer compiles. The fix is to switch both imports to `using static`, which brings the nested enums into scope under the same bare names. Qualifying every use would also work, but it would touch many lines across the many consumer files for no benefit.

The main risk is name collisions. This file statically imports two `Enumerations` types at once, so any nested type name they share would become ambiguous. That needs a check here. In the environmental-management files, `VesselSpecificAttributeType` probably collides with a same-named type from another import, and an explicit alias there settles which one is meant. The real test is that the whole solution builds and that the enum values and bindings behave the same as before.